Some local variable names in the scroll view code do not say what the values mean. The clearest case is the momentum check in `IsScrollViewMoving`, whose flag name is unclear. These names should be replaced with descriptive ones so the movement checks read correctly, with no change in behaviour.

`IsScrollViewMoving` reports motion when the scroll view is being dragged, when `forceMovement` is set, or when the squared magnitude of `currentMomentum` is at least `momentumLimit` squared. That last value is stored in `isScrollViewSterling`. The name is unclear and says nothing about what the comparison tests. Comparing squared magnitudes against the squared limit avoids a square root, so I keep the expression as it is. I only rename the local to `hasScrollMomentum` and use it in the return. The existing comment explains why the limit is not zero, and it still holds.

Other scroll view code has the same problem. In the intro slides class, locals like `order` and `orderPos` hold the negated slide position used as a lerp destination. Those become `targetPos` in the same pass. None of this changes behaviour, and no public member is touched. A test would only need to confirm that `IsScrollViewMoving` still returns true when dragging, forced, or at or above the momentum limit, and false otherwise.